The tops screen has no test for how its back and panel choices follow the chosen style. A Yoga Top should keep only the straight back: the other back buttons are disabled, the back reads "Straight", and one panel option is unavailable. Classic should offer the shaped back and all three panels, with "None" selected. No error box should appear. A regression check is needed so a style change cannot leave invalid options selected.

The style rules in SetStyleOptions("Style") decide which CbStyleBtns and PanelStyleBtns are enabled and checked after GetMainStyleTag maps the style name to udtStyle.UStyle. The existing tests in this class open a garment and count entities, but they never check the option state itself. I will add a fact that opens garment 2. It sets a stale shaped back first (CbBackStyle 2, "Shaped") and then picks "Yoga Top". This tests the reset and not just the starting state. The test checks that back buttons 1 and 2 are disabled, the text falls back to "Straight", button 1 is checked, and panel button 1 is disabled.

Next it switches to "Classic" and calls the same routines. This check matters because enabling is more likely than disabling to be left out. The test asserts that back button 2 is enabled again and that all three panel buttons are enabled. It also asserts that the panel style text is "None" with button 0 checked. I clear KnitsStart.Boxes at the start and assert it is empty at the end, so a message box raised along the way fails the test.